When the level's timer runs out and the farmer gives chase, he clears a one-tile pit but falls into a pit three columns wide that lies in his way. Once he drops in he never reaches the player, so a pit that size quietly breaks the chase and the "caught" ending. The farmer should jump a three-column pit as he does a narrow one, stay at floor height while crossing it, and still reach the crouching player. He should then wait by the player and pant as before. Covering the case in the chase tests keeps it from coming back.

In Farmer, when he reaches a drop, the code looks up the tile under that point and scans outward in moveDir for at most three steps (the loop runs while i < 4). A column counts as a gap only if it is empty on tile layers 0 and 1. Each empty hit moves the scan to the next column, x + moveDir * i. When it finds ground after at least one gap, it decides to jump, and the jump is sized by how far the scan got. With one-step increments the scan can only look at offsets 1, 2 and 3.

That explains the wide pit. If all three columns ahead are empty, every check is an empty hit, the loop ends with foundHole still true, and ground is never found. So doJump is never set and he walks into the hole. A one-tile pit works because ground turns up at the second column.

I don't want to simply raise the loop bound, because the jump sizing is tied to i and a longer scan would change how every existing jump is sized. Instead I'll keep a running step, newDir, which starts at moveDir and grows by moveDir on each empty hit. The examined column becomes x + newDir * i, so after consecutive empty hits the offsets are 1, 4 and 9 columns out. This reaches past a three-wide pit within the same three iterations. On finding ground I reset newDir to 0 along with clearing foundHole. The edge case I need to keep in mind is the existing one-tile pit at column 28 in the test level. Its first column is empty, so the next check lands further out than before. I need to confirm he still clears it and lands sensibly, and the existing chase assertions should catch it if he doesn't.

In the test file, Chase gets an optional widePit flag that empties three columns, x 13 to 15 on row 2, in the farmer's path, then rebuilds the tiles. Going by the test's coordinates, that spans x 33.6 to 40.8. The default stays false, so the other callers are unchanged. The TimeUp theory gains a widePit parameter and a third case: not finished, with the wide pit.

The test has to show he actually crosses the pit, not just that he ends up near the player. Host.Run hides the frames in between, so I'll step Host.Frame by Host.FrameTime in a local helper. Whenever his x is over the pit, I record his lowest feet height, taking his pivot minus half a unit. After the eight seconds I assert that height never dropped below FloorTop - 0.1. In the cases without the pit the same check just confirms he stays on the floor. All the existing assertions should hold for the new case too: the arrow target, the chasing flag, the x range, the player not caught, the Panting state, and the 1-to-12-unit distance from Kade.